Default values for new elements (line loads, surcharges, supports, struts, rakers, well points, prescribed conditions) are converted from a source unit system that differs from place to place. The intent everywhere is metres and kilonewtons. Because the source varies, the defaults come out inconsistent or wrong in some project unit systems. Every default should be read as metre/kN and converted correctly into the project's units.

Here the wall line load defaults are built by converting Px = 1, Pz = 0 and M = 0 from UomSystemEnum.INTERNATIONAL into proj.ProjectUom. The comment says SI, but the same kind of defaulting elsewhere uses SI, SI_N, MKS, LocalSi or enuMetricSystem as the source. Those names probably do not all mean the same base units, and whether a given value is taken as newtons or kilonewtons is unclear. That would explain defaults that scale wrongly in non-SI projects. I want one canonical source system that plainly means metres, kilonewtons, seconds and kelvin, so I will use UomSystemEnum.M_KN_S_K here and in every sibling call site. The other option is to keep and alias each legacy name, but that leaves the ambiguity in place.

This file only needs the three Px, Pz and M conversions switched. The same switch has to happen in the surcharge, fixed support, strut, raker, well point, prescribed condition and copy commands. The prescribed-condition default direction also changes to LoadDirectionEnum.Lateral. A test should create a line load in a non-metric project and check that Px equals 1 kN per metre converted, while Pz and M stay zero.